The legal-values array for the absorbance resolution channel casts every literal to double even though each one is already a double literal. The casts clutter the code and suggest a conversion that never happens. Remove the noise so the list reads plainly, and keep behaviour exactly the same.

Where tfVchannel is set up, areVL is built as a double array whose six entries, 0.01, 0.05, 0.1, 0.5, 1.0 and 5.0, each carry an explicit (double) cast. In C# a literal with a decimal point is already a double, so the casts do nothing. They only make a reader stop and wonder whether a float or decimal was meant somewhere. Dropping them gives an array of the same type with the same six values in the same order. Nothing changes about LegalValues, EnforceLegalValues or the comment saying a value such as 0.2 is rejected.

I keep the explicit new double[] rather than switching to an implicitly typed array, so the element type stays obvious at a glance. The other files in this change probably hold similar cleanups and are worth a look for the same pattern. Since the values are untouched, no new test is needed. An existing check that 0.2 is rejected and that the listed values are accepted would still apply.